The local test web server, when it asks for basic authentication, sometimes hangs the tests. On Mono, the request that follows the listener's own 401 challenge is at times never answered, so the client waits until it times out and the test fails without good reason. Tests that log in to a protected WMS must behave reliably. The server still has to issue a basic challenge, answer the authenticated request, and record every query together with the "user:password" that was sent.

Right now, when login is true, the constructor sets listener.AuthenticationSchemes to Basic and leaves the challenge to HttpListener. Serve then reads the credentials from context.User as an HttpListenerBasicIdentity. On Mono the listener sends the 401 itself, and every so often the request that comes after it never reaches GetContext, or never gets an answer. That is where the stall comes from. Setting a timeout or retrying in the client would only hide the problem. I would rather the listener not do the authentication at all.

So I'll keep the login flag in a field, leave AuthenticationSchemes at its default, and check the request myself in Serve. If login is set and there is no Authorization header, I answer 401 with a WWW-Authenticate header for Basic and realm "wms", set the content length to zero, close the response, and go on to the next context. That rejected request is not added to Queries, the same as before, when the listener swallowed it. When the header is present, I take off the "Basic " prefix, base64-decode the rest as UTF-8, and add the result to Users, which gives the same "name:password" form. I'll probably need a using for System.Text.

One edge case: a header that doesn't start with "Basic ", or that holds bad base64, would throw inside the serve thread. The tests' clients only send Basic, so I accept that. On a server without login, a request that happens to carry credentials now gets recorded in Users. Earlier, context.User was probably null in that case. A test should pin down that a login run finishes without hanging and that Users holds the expected "user:password".